The diagram control code has accumulated clutter that makes it harder to read and produces compiler warnings. Some methods create objects or compute values that are never used, such as brushes built in the cursor-line setup routines and a converted coordinate in the range cursor routine. Many others store a freshly built object in a local variable only to pass it on or return it on the next line. I'd like this tidied up across the drawing, axis and curve code so the intent of each method is obvious. Nothing visible should change: cursor lines, zoom history, min/max entries, printing and tick drawing must behave exactly as before.

Several methods in the diagram code do work nobody uses. In the cursor-line setup, a `SolidColorBrush` named `scb` is created in black and frozen, but `CursorlineX.Stroke` is set to `Brushes.Black` and never touches it. The range cursor setup creates an unused green brush, without freezing it, while assigning `Brushes.Green`. `ShowCursorLineRange` computes `UX` from `xAxis.ScreenToUserCord(X)` and then builds its `LineGeometry` purely from the screen `X` and `AktYAxis`, so `UX` is dead. They also suggest to a reader that the brush or user coordinate matters when it doesn't.

The other half is single-use temporaries. A `CursorValue` is built and then added to `CVs`. A `ZoomRange` is built for the x axis and each `YAxis` and then pushed. A `MinMaxEntry` is built and added to `MEs`. `userPointToPoint` and `PointToUserPoint` build a `Point` only to return it. The line-drawing helper builds a `LineGeometry` and then assigns it to `p.Data`. The print routine stores `pd.ShowDialog()` in a `Nullable<bool>` only to compare it with true. I plan to fold each of these into the call that consumes it. The same pattern exists elsewhere: the point-merging routine with `iCosPhi` and a `CurvePoint`, and the tick drawing code where `lasttickpos` and `Tzeitpos` only seed `tpos` and `Tpos`. I'll clean those up too so the style stays consistent.

I'm choosing plain inlining over anything more ambitious. I could have used the unused brushes instead of the static `Brushes` members, but the static brushes are already frozen and shared, so that would add allocations for nothing. I also won't restructure the methods themselves. The goal is readability with zero behavioural drift, and every rewrite here is a local substitution that keeps evaluation order and arguments identical. Comparing a `bool?` directly with true behaves the same as comparing the stored variable, including when the dialog returns null.

One thing needs care before deleting `UX`. I have to confirm `ScreenToUserCord` is a pure conversion with no side effects on the axis. It probably is, given that the other callers use it as a simple mapping, but I'll check the axis class before dropping the call. The brush constructors and `Freeze` have no effect on anything outside their locals, so removing them is harmless. For the inlined `ZoomRange` pushes, `Min` and `Max` are still read at the moment of pushing, so the stored zoom history is unchanged. In the merging code, the `CosPhi` branch keeps its `+ 1.0` offset and its comment, and `yMedia` still subtracts it, so the averaging result is the same.

Nothing outside these files should need changing, since no signatures, public members or event contracts move. `OnShowCursorValue` still runs before the `CursorValue` is created, so hosts can keep rewriting the display strings. The surrounding comments about marker suppression, landscape printing and tick placement stay accurate and remain in place.

Since this is a pure refactor, a test should pin down that outputs are identical. `userPointToPoint` and `PointToUserPoint` should round-trip a point for a given `YAxis`. `StoreZoomRange` should push exactly one range per axis with the current bounds. The min/max list should contain one entry per eligible curve, skipping those with a missing `CP_Min` or `CP_Max`. Merged curve points should average the same way for normal and `CosPhi` axes. The build should also come out without the unused-variable warnings.